In the existing-invoices decision form, the first band of the banded grid is called gridBand99. The other bands are numbered in order (gridBand4, gridBand5, gridBand6 and on), so this one stands out and makes the designer code harder to read. A reader might wonder whether 98 other bands exist somewhere. It should carry a name that fits the sequence, with the grid showing and behaving exactly as it does now: the same "Invoice Number" caption, the same two columns, the same position and width. This belongs to a wider tidy-up of unclear local names in the project.

The designer code builds an AdvBandedGridView, advBandedGridView1, whose bands are added in this order: gridBand99, gridBand4, gridBand5, gridBand6 and more. gridBand99 has the caption "Invoice Number". It holds colInvoiceNumber and colTelvezaInvoiceNumber, has VisibleIndex 0 and Width 151, and its Name string is "gridBand99". The number 99 fits nothing else here and it is unclear why the band got it. Since this is the leftmost band and the rest are numbered from 4 up, gridBand1 is the natural choice and matches the pattern the designer already uses.

The rename has to reach every place the identifier appears, or the form stops compiling. That means the construction in InitializeComponent, the entry in the Bands.AddRange array, the property block that sets Caption, Columns, Name, VisibleIndex and Width, and the private field declaration. The Name string changes to "gridBand1" as well, so it keeps matching the field. I could keep the field as gridBand99 and change only the string, but then the code would still carry the odd number. Leaving the string alone while renaming the field would create a new mismatch.

The risky part is the Name string. DevExpress uses band names when it saves and restores layouts, and code may look bands up by name. I still need to check whether this form, or anything that opens it, saves its layout to a file or to settings, or refers to "gridBand99" as text. If a saved layout exists, the band might lose its width or position when that layout is restored. I also need to confirm that no other band or field in the form is already called gridBand1. The visible declarations list gridBand4 and higher after this one, but I have to be sure.

There is no logic to test. The checks are that the project builds and that the form opens with the "Invoice Number" band first, 151 wide, holding both invoice number columns. If layouts are saved, a saved layout should also be restored once to confirm it still applies. The other renames in this tidy-up (fileStream, generatedXml, sfd, responseItem) follow the same idea and do not touch this form.